When the enterprise's export type is 自营转口, quick declaration opens the DBTS self-run transit page. Its 进料加工 case uses the TMS page. The 自营转口 entry should open the TMS page too, so that this entry stays within one page family and users land on the matching page.

Inside the switch on CommonEnum.EnterpriseExportType, this entry sets QuickDeclarationChild to DBTSSelfRunTransitViewModel.instance for 自营转口. Its comment admits that the 进料加工 case points at the TMS page. So one quick-declaration entry mixes two page families, which is probably why the user reaches the DBTS screen from a TMS context. The fix is to use TMSSelfRunTransitViewModel.instance there. The comment also has to change so it says this entry keeps to the TMS family. The other entries it mentions keep to their own family, so I leave them alone.

I considered calling LoadData as some neighbouring cases do. The current 自营转口 case does not, so I keep the assignment only. Someone should still check that the TMS self-run transit view model loads its data when it is shown. A test should pin down that choosing 自营转口 here yields the TMS instance, and that 进料加工 and the other cases still resolve as they do now.